The video list code spells out the element type when turning `videos` into a list before keeping only free videos, though the compiler can infer it. This is noise that the cleanup of the Views code is removing. I want simpler, uniform expressions that still show the same free videos.

In both the ShowLoading branch and the later else-if, the code calls `videos.ToList<Video>()`, filters on `IsFree.Equals(true)`, checks that the count is above zero, then builds the same filtered list again for `lstvedios.ItemsSource`. The explicit `<Video>` type argument is redundant, because `videos` already yields `Video` items and the compiler infers the type. I am dropping it so the four calls read `videos.ToList()` with the rest unchanged. This probably matches the general tidy-up in the Views namespace, such as the shorter attribute and base-class names and the renamed `nav` locals in MasterDetVisitorPage.

I am leaving the double evaluation and the `Equals(true)` comparison alone, because rewriting them would be a logic change, not a cleanup. Inference only holds if `videos` really is an `IEnumerable<Video>`. If it is typed more loosely, the call would fail to compile, so I'll confirm its declared type. Behaviour should not change, and a test should pin down that only free videos appear and that the list is left untouched when none are free.